The photo-with-stickers feature breaks in three ways. Capturing the photo reads a region taller than the photo texture, because only the top part of the screen is kept. Stamping a sticker onto the saved photo fails or garbles it whenever the sticker's picture is not exactly the size the sticker is shown at. On a device without a front camera, the camera screen throws errors instead of simply showing nothing, so the user may not get back out of it. The saved photo should match what the user saw, and the screen should work without a front camera.

The capture builds a texture that is Screen.width wide and Screen.height times half the plane's y scale tall. It then calls ReadPixels with a rect that starts at the matching offset from the bottom but still asks for the full Screen.height. That rect reaches past the top of the screen and is taller than the destination texture. The fix is to read exactly the height the texture was made with, the same expression used for its size. That way the offset plus the height ends at the top of the screen.

Sticker stamping has a size mismatch. The destination block is the sticker's RectTransform rect, in canvas pixels. The source array, though, is the sprite texture's own GetPixels32. SetPixels32 needs an array of exactly width times height. This only works by chance when the sprite's pixel size equals the on-screen size. A 40-pixel sprite shown as an 80-pixel sticker breaks it. The other file already uses TextureScale.Point to fit the frame picture to the photo, so I use the same approach here. I copy the sprite's pixels into a temporary Texture2D, point-scale it to the rect's width and height, write that, then Destroy the temporary texture so repeated stamps don't leak. I'd rather not resize the sprite's own texture, since the palette and the live sticker still use it. Point scaling matches the frame handling and keeps hard sticker edges.

Without a front camera, cameraTexture is probably never assigned. Both showScreenshot and setPlaneSize dereference it without checking it. In showScreenshot I only call Stop when cameraTexture exists. In setPlaneSize I keep the plane's current localScale when there is no texture, because there is no picture aspect to fit. Whatever else touches cameraTexture in this class still needs a look for the same case.

Tests should pin these down. A sticker whose sprite is smaller than its displayed size must fill its whole block in the saved shot. For example, an 80 by 80 region at the sticker's mapped position should be entirely the sprite's colour. A scene started with the front camera removed must run a frame without errors, and the Back button must still load the main level.